When the attestato's generator table is saved, mini-wind generator rows are still treated like thermal generators. They are loaded and saved as standalone XML tied to a thermal central, and they get maintenance year, regional register code and APE flag. Mini-wind units now belong to the building's own mini-wind collection, so editing their installation year should update that record and should not go through the thermal-central path.

Today the GEN_MINI_EOLICO branch of the Select builds a clGeneratore_miniEolico from Archivi.ClGlobal.folderTemp, the central GUID and the RISCALDAMENTO service. It loads it with CaricaDaXML, sets AnnoInstallazione and AnnoManutenzione, and copies the catasto code unless ignoraCodiceCatasto is set. It also sets boolUtilizzaPerAPE and then calls SalvaXML. That fits the other thermal generator cases, but it is probably wrong for mini-wind units if they are now kept in Edificio.MiniEolici as cl_MiniEolico objects. Those have no central and no register code, so this branch writes to a store the rest of the app probably no longer reads.

I plan to look the unit up with ClGlobal.edificio.MiniEolici.Find(genTabella.GUID_GEN) and only set AnnoInstallazione. Copying the whole thermal branch is no good, because cl_MiniEolico probably has no maintenance year, register code or APE flag. If Find returns Nothing, the row is skipped quietly instead of throwing inside the Try. The year is still parsed with CInt, so non-numeric text still goes to the Catch as before. Nothing here calls SalvaXML, so I need to check that the edificio is saved later. I also need to check that the table for this category no longer offers maintenance-year, register-code or checkbox fields. A test should edit the installation year of an existing mini-wind unit and check that the MiniEolici entry changes. It should also cover a GUID that is not in the collection and check that no error is raised.